Sound effects are silent in the running game. A footstep from the player's walk animation, or a one-shot such as the battle cloud requested through the audio service, should actually play through MasterAudio, as it does in the shipped game. Right now the host's login scene does not create the MasterAudio object that these sounds need, so they never play.

The host's login branch only instantiates the MainMenu prefab, so the MasterAudio object that belongs to the login scene never exists. The music side of AudioService already works, and its playlist switching is covered by the existing J50 test. SFX requests and the avatar's footStepHandler probably resolve their sound groups through MasterAudio.Instance, so without that object nothing can play. The fix that fits the other login objects is to instantiate "Prefabs/Login/MasterAudio" next to MainMenu and name it the same way. I won't build groups by hand. Other parts probably need wiring too, such as the room's footstep groups getting registered, and that still needs a look.

The test instantiates the prefab itself the way the host does and enters the default room. It waits for the gravel footstep group to appear in MasterAudio.Instance.Groups, since groups may register asynchronously. Then it fires PlayFootStepSound(1), which stands in for the animation event, and requests SND_General_BattleCloud on the player's transform. The cloud group is likely created on demand, so the test waits until it exists and has a PlayCount of 1. Last, it asserts the footstep group's PlayCount is exactly 1, which rules out double triggers.